In GotoShowController, a few local and field names are misspelled or say nothing about what they hold. The parsed toggle index is called `inde`. The list of URLs returned by the photo uploads is called `imgBcakList`. Anyone reading the report flow has to work out what these hold: the list's count decides when the comment goes out, and its entries become the picture fields. I want names that say plainly what each value is, so the upload-and-report code reads correctly. Behaviour must stay exactly as it is today. Nearby controllers are getting the same treatment.

In the toggle handler, the toggle's name is parsed into an int, logged with Debug.LogError, and passed to OnClickGotoShowBtn with `false`. That int is called `inde`, which reads as a truncated word, so I am renaming it `itemIndex`. The field `imgBcakList` is the central piece of the report flow. OnClickReportBtn clears it first. Each successful upload response adds `data.result` to it, in response order. When its count equals `imgList.Count`, CommentReport starts. CommentReport then walks the list and adds each entry as "picture" plus i+1. So the list holds uploaded URLs, and `uploadedUrlList` says that directly.

This is a pure rename, so every reference has to move together. That means the declaration, the Clear, the Add, the count comparison, the loop bound and the indexed read in CommentReport. I need to search the project for any other use of the field. It looks private by default, but a partial class or a reflection lookup would break silently, so that still needs a look. The Debug.LogError call stays as it is; changing log levels is outside this task.

Nothing about ordering or completion changes, and the existing comments still describe the behaviour. URLs arrive in response order, and the comment is sent only when every upload has succeeded. The rename does not touch the risk that a stale response lands after a new Clear. No new test is really needed for a rename; compiling confirms it. If the report flow has a test, it should pin down that the picture fields are numbered from one and that the send happens exactly when the URL count matches the picked-photo count.